Opening a window means each caller looks up the asset bundle, instantiates the prefab, renames it and places it by hand. Atlas sprites get the same treatment. I want one call that returns a ready instance or sprite, and returns null rather than failing when the bundle or atlas is missing.

The asset helper class today exposes text loading and a private GetBundle cache, and nothing for prefabs or sprites. The popup loader I'm writing needs to instantiate a window under UI.canvas, so I need a public way to do it. I'll add LoadPrefab(parent, bundle, name, resetTransform). It returns null when GetBundle yields nothing or the asset isn't in it, which matches how the text helper already handles a missing asset. It instantiates under the parent and sets the instance's name to the asset name, so the "(Clone)" suffix is dropped and lookups by name keep working. I'll also add LoadSprite(atlas, name), a thin null-tolerant wrapper over LoadAsset<Sprite>.

resetTransform stays optional and defaults to false. The popup sets its own scale for the grow animation and doesn't want it overwritten. Other callers may want the instance sitting exactly on the parent, with zero position, identity rotation and unit scale. Tests should cover three things: a missing bundle gives null, the instance's name equals the asset name, and the popup tests probably exercise the prefab path end to end.